Annotations exported to XRA cannot be read back by the program's own XRA import: segment times and labels come back missing or wrong. End times can also be written with the current culture's decimal separator. Exported XRA files should re-import intact, whatever the system locale.

The XRA writer puts each segment's times under Location → Localization (score 1) → TimeInterval, and the label under Label → Text. The comment in the writer already states the problem: XraReader looks for Interval and Tag. So our own exports never line up with our importer. I fix the writer rather than the reader. That leaves the reader's handling of existing XRA files alone. The writer now puts Interval directly under Location and Tag under Label, and drops the Localization wrapper. I still want to confirm the reader expects Interval as a direct child of Location and does not need the score attribute the wrapper carried. Begin/End with midpoint and radius stay as they are.

There is a second fault. End's midpoint is formatted with ToString(), so under a comma-decimal culture it comes out as "1,5". I pass the number itself to SetAttributeValue, which formats it invariantly. I should check that Begin's midpoint is written the same way. ImportLayersFromXRA also needs to pass its samplerate argument to the reader. A test should export, then import under a comma-decimal culture, and compare starts, ends and labels.